Adding a second level to a multi-level table through the same object fails or goes wrong. The object keeps the levels it first read, so callers must reload it after each NewSubItem call. Consecutive levels should be addable on one instance, and its SubLevels should stay current.

Today the multi-level table test works around a stale-state problem. After table.NewSubItem("Country"), it reloads the object by key before adding "City". The comment explains why: the object keeps the levels it read when it was loaded. So a second NewSubItem on the original instance probably works from an outdated level list, and the new level lands in the wrong position or the call fails. The real fix belongs in the table class. After a successful NewSubItem, the instance should refresh or append to its own level list, rather than forcing every caller to reload.

Once that holds, the test should call NewSubItem twice on the same table. It should then check that a fresh Load reports Places, Country, City in that order, which proves the persisted order is right. The later AddMultiLevelTableValue calls on that same instance also pin down that its in-memory levels are current. The workaround comment then goes away. Other tests are being tidied alongside, such as dropping a no-op progress handler, and those need a look to confirm they still pass.